There is no end-to-end check that gameplay stats reach the real stats and achievement data. Gathering wood and rolling should both be counted, and five rolls should unlock the rolls achievement locally and on Steam. This needs an in-game test, because scenes currently build with empty databases.

The start-game scene wires StatsManager with ScriptableObject.CreateInstance of an empty StatsDatabase and an empty AchievementDatabase. Any stat the game increments during a played scene therefore has no entry to land in, and no achievement can ever unlock. Several unit tests hand-patch this, for example by adding a "Resource: Wood" GameStat by hand or by building a fake Wood resource. I want the scene to load the real assets from DataBases/Stats and DataBases/Achievements, so the test exercises the shipped configuration rather than stubs. Those hand-built fixtures then become redundant, or wrong because of duplicates, and need updating. Tests that read m_Stats[0] should look up the stat by tag instead. The building test rig needs an achievement database set as well.

The new test plays the scene, drops 10 wood, and presses Roll five times, with time advancing after each action. It then asserts the wood resource stat is 10 and the Rolls stat under "Other" is 5. It asserts the Rolls achievement is Unlocked and that Steamworks reports ACH_ROLLS as achieved. Finally it asserts no errors were logged.